On Mono, opening the SQL Server selection in the sync-database settings fails because the network scan for SQL servers is not implemented there. Under Mono the server lists should simply come up empty, as on a network without SQL servers, so the screens can be used and tested.

Both server combo boxes, the one for the separate database and the one for the shared common database, are filled by iterating SqlDataSourceEnumerator.Instance.GetDataSources().Rows directly. Under Mono that call throws NotImplementedException. The comment near the first loop says failures are shown to the user and leave the list empty. Even so, a runtime that simply lacks the feature shouldn't surface as an error. That matters for the new screen tests running under Mono with Xvfb.

I'll put the scan in one private static helper that catches only NotImplementedException and returns an empty DataTable, then call it from both loops. With an empty table, the loops never read row["InstanceName"], so the missing columns are harmless. I don't catch broader exceptions, so real network failures keep their existing handling. A test should open the dialog under Mono and check that both lists end up empty and that no error appears.